The PDF and XPS exports each carry their own copy of the page-walking logic. Both visit sections, tables, labels, images, charts and horizontal lines, then clip, fill, draw the border and draw the content in the same order. The two copies have already drifted in small ways, such as how the image content box gets clipped. Any fix to layout or clipping has to be made twice and can easily be missed in one format. Both exports should share one walk so they draw the same report the same way, with each format supplying only its own drawing primitives.

Today PdfDocument derives straight from ReportDocumentWriter and overrides VisitEnter and VisitLeave for Section and Table, and VisitEnter for Label, Image, Chart and HorizontalLine. Each override other than HorizontalLine's works out Bounds or VisibleBounds, saves the XGraphics state onto _states, intersects the clip, and then calls the private Fill, DrawBorder, DrawText and DrawImage helpers. It restores the state when it finishes. XpsPainter has a near-identical set of overrides over a DrawingContext. The two differ in only a few places. The chart bitmap comes from RenderToPng in PDF and from a _bitmaps lookup in XPS. The table grid pen is built from an XColor in one and a Brush in the other. For the image content box, PDF calls IntersectClip directly inside the existing saved state, while XPS pushes a second clip and pops twice.

The duplication is the real problem. Two copies of the same traversal invite drift, and the inconsistencies above show it has started. I want the traversal, the clipping discipline and the fill, border, content order to live in one place. PdfDocument and XpsPainter would then supply only the operations that actually depend on the graphics backend.

So I am introducing an abstract base between ReportDocumentWriter and the two painters. It owns the Visit overrides and calls down into abstract members for filling, drawing a border, drawing text, drawing an image, stroking a set of rectangles, drawing a horizontal line, producing the chart bitmap, and pushing and popping a clip. I prefer this to a strategy object passed into a shared visitor. Both painters already inherit from ReportDocumentWriter and use its Bounds, Deflate and ImageData helpers, so one more layer of inheritance keeps those within reach with no extra plumbing. For PdfDocument the work is mostly mechanical. Fill, DrawBorder, DrawText and DrawImage go from private to protected override. Push becomes PushClip. PopClip wraps the _graphics.Restore(_states.Pop()) call that every override used to repeat. ChartBitmap returns RenderToPng(chart).

The table grid needs care. The old code skipped the grid unless both the thickness was above zero and the colour resolved. In the base I keep only the thickness test and compute the offset cell rectangles there, inflated by half the line width on each side as before. StrokeRectangles then checks TryGetXColor itself and returns early when the colour is not drawn, so the outcome matches the old behaviour. The PDF horizontal-line primitive works the same way: it builds the pen with the mapped dash style only after the colour resolves. The base presumably still handles visibility and the zero-thickness case before calling it, but I need to check that when I write its horizontal-line override.

The image path changes slightly for PDF. The base pushes the visible bounds, then pushes the deflated content box, then pops twice. For PDF that now means two Save calls and two Restores, where before it was one Save plus an extra IntersectClip. The final clip is the same intersection, and _states stays balanced because every push has a matching pop. XpsPainter needs the parallel edits: ChartBitmap reads from _bitmaps, and its existing Push and Pop feed into the clip members.

For tests, I would render a report containing a section, a table with grid lines, a label with padding and border, an image, a chart and a dashed horizontal line to both PDF and XPS. I would check that output does not regress against the current behaviour. Specifically, I would pin down that a table whose grid colour is not drawn produces no grid strokes and no error, that a zero-thickness grid is skipped, and that an invisible label, image or chart draws nothing at all. I would also confirm that nested sections and tables leave _states empty at the end of the page, which shows clip pushes and pops stay paired.